The filterable combo box crashes with a NullReferenceException while filtering whenever a property along the search path is null for some item. It also fails when no search path is set. The filter should also match against the text the user typed, not the current display text. Wanted: items with a null value are quietly hidden, an unset path matches the item itself, and filtering never crashes.

Right now the filter predicate returns true when `this.Text` is empty. Otherwise it calls `GetPropertyValue(item, SearchText).ToString()`, and a comment even admits this throws when any property on the path yields null. `GetPropertyValue` walks the dotted names with no null check, so an intermediate null breaks it too. The predicate also reads `Text`, which probably shifts as the selection changes, while `s_oldText` is probably the typed text the control keeps. I switch both the empty check and the `Contains` comparison to `s_oldText`. The lost-focus path then works by clearing that saved text, so I update its summary to match.

For nulls I guard in two places. In `GetPropertyValue` I return null as soon as the current object is null inside the loop. The predicate treats a null result as "hide this item" rather than matching it. I considered wrapping the call in a try/catch, but that would also hide real errors. When `SearchText` is null or empty I use the item itself, so plain lists of strings filter without a path. Tests should check four things: a null intermediate property hides the item without throwing, an empty path matches the item's own string, an empty saved text passes every item, and matching ignores case.